When a text quest opens in the quest window, whether any officer on it counts as loyal carries over from earlier quests. After one quest with a loyal officer, later quests act as if one is loyal even when none is. Each quest should judge loyalty only from its own officers.

In TextQuestWindow, Initailize(TextQuest quest) sets up the panel, hides the cards, and then loops over the quest's employees. It sets atLeastOneCopIsLoyal to true whenever employee.Stats.IsLoyal holds, but nothing ever sets it back to false. The window is a singleton from BaseWindowSingleton, so the same instance stays alive between quests. Once any quest has had a loyal officer, the field stays true for every later quest. The comment in that branch even says it is only ever set, never reset.

The fix is to set the flag to false at the start of Initailize, before the employee loop, next to where the cards are reset. I could reset it when the window closes instead, but that depends on every close path running. Resetting where the quest's state is built is simpler and can't be skipped. The comment should change to say the flag now reflects only the current quest.

A test should open a quest with a loyal officer and then one with no loyal officers, and check the flag is false the second time. Dead officers still count toward loyalty, since the IsLoyal check doesn't depend on IsDead, and that stays the same.